A GSM ICCID register value shorter than 20 digits, such as a 19-digit ICCID, does not read back after it is written. Encoding it and then decoding the resulting bytes should give the original number. Otherwise ICCIDs of common lengths cannot be read from the device.

The GsmIccid register currently decodes by running Bcd.ToDecimalWithCheck over all Length bytes. Going by the new comment, encoding puts a 0xF marker after an ICCID shorter than 20 digits. A checked BCD conversion over the whole buffer probably treats that nibble as an invalid digit, so the decode of a 19-digit value fails or returns something wrong. The encoder already marks where the digits end, so the decoder should honour that marker and stop there. I'll switch OnDecode to Bcd.BcdToDecimalWithStopByte, passing the same offset, length and endianness. I prefer this to stripping or padding the data myself in the register.

I'm not touching OnEncode. The test pins down the round trip: a 19-digit value, 8948012345678901234, goes through Encode on one instance and Decode on a fresh instance fed written.Data. The test asserts that both calls return true and that the decoded Value equals the original. Full 20-digit values still need to decode normally, which I should check separately.